Several methods have try/finally blocks whose bodies were never re-indented when the blocks were wrapped around them. Examples are the inspection history load in the Inspect module, the navigation handlers in the inspection module, the edit request refresh in Hours of Service, and the reconnect loop in the duty status monitoring service. The code sits at the same level as the try keyword, so the nesting is hard to read and the files are error-prone to edit. The wanted outcome is consistent indentation inside these blocks, with no change in behaviour.

The inspection history load in BaseAssetInspectionHistoryViewModel sets IsLoading to true and opens a try block. The body under that try is indented as if there were no try: the selected-asset check, the optional DownloadInspections call, the GetInspections call, the ordering into AssetHistoryInspections and the HasInspections assignment. The same goes for the IsLoading = false line in the finally block. A stray blank line also follows the opening brace. The logic is correct. The only problem is that the indentation hides where the try ends, which invites mistakes when someone next edits the method.

My plan is to shift the whole try body and the finally statement one level to the right and drop the blank line. I will keep every statement, comment and expression exactly as it is. That includes the comment about the fallback to 0, the comment about descending order placing null dates last, and the ordering of HasInspections after the list. I am also deliberately not tidying the redundant null-conditional reads of _contextAccessor or reorganising the branch. Mixing behavioural edits into a whitespace pass would make review harder.

The other files need the same treatment, for the same reason. The inspection module's navigation handlers, the edit request refresh and the reconnect loop in DutyStatusMonitoringService all have try bodies at the wrong depth. Other files in the project probably have the same pattern and still need a look. Because nothing changes semantically, no new test is needed. Existing tests around loading inspection history should pass unchanged: IsLoading resets in finally, and HasInspections reflects whether any inspections came back. A whitespace-insensitive comparison should come back empty, which is a good check that no token moved.